Journeys J8 and J10–J12 (the garage's main menu on first run, the showroom, the speed upgrade shop and the weapon shop) have no tests yet. Nor does the paywall that a full-game race should open for players without the full game. Some garage code also finds scene objects by names the scene does not use. The weapon shop looks for its title bar under "garsavelUIGarage" and for the car loader as "garsavelUIVehicles". The cash popup looks for "garsavelUICamera". Those lookups come back empty. I want these flows covered and the lookups fixed, so the garage's buying and first-run behaviour is pinned down and does not break quietly.

The garage test class can already boot a profile, build popups from prefabs and drive the first-car choice (J9) and cash conversion (J14). It cannot build the garage itself. There is no showroom, no shop panel and no main menu scene, so J8 and J10–J12 are not tested. The Controls helper is also too narrow for these screens. It treats a leaf as text only for "title", "message", "header", or names containing "Label", "Text", "Name" or "Title". So "description" and "control_text" would get a UIButton instead of a SpriteText. Its children also get no UIPanel or EZScreenPlacement, which these scripts expect on their children.

Building these scenes exposes a real fault. Several scripts call GameObject.Find with names like "garsavelUIGarage/MainMenuButtons/TitleBar", "garsavelUIVehicles" and "garsavelUICamera". The objects the rest of the game uses are called oobUIGarage, oobUIVehicles and oobUICamera, and the boot helper already creates an oobUICamera. Those Find calls return null, and the GetComponent call after them throws. In the weapon shop's Awake, this means it never gets its title bar. In oobUISelectFirstCar, the component is fetched by the string "garsavel_UI_InitialCarSelect" but cast to oob_UI_InitialCarSelect, so that string should match the type name. I am renaming those lookups to the oob names rather than naming my test objects after the garsavel strings. The test scene should match the names the game is built around, and a test that hides the mismatch would be worthless.

I could build each scene by hand, field by field. But oobUIMenuVehicleSelect, oobUITitleBar, oobUIGarage and the shop panels have many public EZ GUI fields. So I'll add a reflective wiring step. It fills every unset public field whose type is a Component from the EZ GUI assembly in the global namespace, or a GameObject. Each gets a child named after the field, carrying a panel and a screen placement. Anything the script looks up by path I still create explicitly before wiring: the car dots, the buy info box, the upgrade dots and the list item template. Arrays the showroom indexes get fixed sizes, 8 per vehicle and 3 for type icons. Every EZScreenPlacement under the showroom gets the UI camera as its render camera. The shop builder is generic over the panel type, taking the list field name, the dot count and the texture array name, so the upgrade shop and the weapon shop share it.

Boot will stop creating the NetworkManager itself and will assert that NetworkManager.Instance exists instead. That object probably now comes from the engine reset, so a second instance would be wrong. The leftover debug log callback in the constructor goes too.

The tests should pin down behaviour a player sees. J8: the first-frame action runs, the version text reads "s" plus the profile's version string, and home is disabled while the upgrade bar button is enabled. The first-time popup shows the garage title, hasGoneToGarage is set, and the post-initial-flow action fires only after the popup's button is pressed. J10 covers the showroom without the full game. The current car shows as owned at index 6, with the right title. Stepping right shows the BuyGame lock, then a goal count of "66", then a buyable car priced "30000". Buying it takes the coins and makes it current, and stepping back onto the owned van makes that current again. J11 checks that buying with too few coins opens the not-enough-moolah popup and unlocks nothing. With 2000 coins, the purchase leaves 500 and installs the weight upgrade. The locked case checks that the exhaust upgrade shows as locked with "5" goals still to reach.

The remaining cases are the paywall and the weapon shop. A full-game race started without the full game must produce the paywall object rather than loading the race. J12 checks the weapon shop: the time bomb tab selects "wbomblvl2", and buying it with exactly its cost leaves zero coins, marks it purchased and shows the showroom's installed panel. That path also runs through the renamed vehicles lookup.